The camera's target-switching code uses cryptic names: a field tarObj and a parameter o_tar. They do not say that one holds the target to restore and the other is the incoming target. Rename them to read clearly, with no change in behavior, so the temporary-versus-permanent target switch is easy to follow.

Right now, changeTarget stores the current target in tarObj, swaps in o_tar, waits 1.5 seconds, then puts tarObj back. changeTargetNR does the same save and swap but never restores. The field's only job is to remember the previous target, so I'm calling it previousTarget, and the parameter in both methods becomes newTarget. The bodies keep the same order of assignments and the same 1.5f wait, so behavior should not change. The private field is not visible outside the class. The parameter names change in virtual methods, so subclass overrides or named-argument callers probably still need a check.

This is part of a wider naming cleanup, and the player script is getting similar renames in the same pass. There is no new logic to test. A quick check should confirm that the target reverts after changeTarget and stays put after changeTargetNR.